When a UMS online return order arrives, the order it refers to is sometimes not updated in the in-memory order dictionary, and it is skipped silently. Return orders whose key has stray surrounding whitespace should update the matching stored order consistently.

In the loop over lstOnlineReturnOrders, each entry is cast to EOnlineReturnOrderUMS and a Key is built by formatting StaticConstants.UMS_ORDER_DICTIONARY_KEY with ScripCode and OrderId. The ContainsKey check on MemoryManager.OrderDictionary uses Key.Trim(), but the existing comment says the reads and writes after it use the untrimmed Key. So if ScripCode or OrderId carries leading or trailing whitespace, the trimmed lookup can succeed while the reads and writes address a different key. The order is then probably missed or written under a separate entry, and with no notice given.

The smallest fix is to trim once, when Key is built, so the lookup, reads and writes all share one value. The extra Trim() in ContainsKey then does nothing and can stay. Trimming only catches whitespace at the ends of the whole string, not whitespace inside it between the two formatted parts. I'll rewrite the comment to match. A test should feed a return order with padded ScripCode or OrderId and check that the stored order is updated under the trimmed key.